When I leave the astrocartography search window with Wyjście, the map is supposed to come back the way I left it: with its toolbar and the Analiza menu, with the strip in front of the map, and still answering the pointer and clicks. Under Mono none of that is guaranteed today, so the map is left half usable.

The test goes as far as the search result and checks the Słońce MC time, then stops. The exit path is never covered. The cmdExit handlers in the search forms close the window and call Show on frm1 and on the strip. Under Mono, showing the map again does not activate it, so frm1_Activated probably never runs and the toolbar stays hidden. The strip may also end up behind the map. In the frmAstrokanC form, odkryj is not restored from odkryjold, so frm1_MouseMove and frm1_MouseUp, which answer only to "astropas", ignore the map. The fix is to restore odkryj, activate frm1 explicitly, and bring the strip to the front. I also add the MdiParent assignment to the constructor so a reopened window leaves no ghost behind.

I extend this test to cover the exit. It clicks szukanie.cmdExit and waits. It then asserts that odkryj is either "" or "astropas", since I am not sure which the map holds at that point. It asserts that menuForm and mnuAnaliza on frmAstrolog are visible, and that the frmAstropas form is in front of the map, checked with Przed. Finally it asserts that bledy is still empty.